Group-buy coupon orders take their validity start and end dates from the individual promotion product row. The validity period belongs to the promotion activity as a whole, so products in one promotion can disagree or carry stale dates. Coupons and the notification messages sent to customers should use the promotion-level start and end dates, the same for every product in that promotion.

Today, when generating coupon records for an order, each record's KSRQ and JSRQ come from cxspInfo, the B2C_CXDSP promotion-product row. The SMS path does the same: it parses cxspInfo.KSRQ and cxspInfo.JSRQ with DateTime.TryParse into ksyxq and jsyxq, which then go to SendMsgTGQ. That call already takes cxInfo.TITLE from the promotion header, so the dates and the title come from different rows. The fix is to read both dates from cxInfo and move the KSRQ and JSRQ properties from the promotion-product model to the promotion model. This is better than keeping the copies in sync, because one source can't drift.

Removing the properties from the product model breaks every other reader of cxspInfo.KSRQ or JSRQ at compile time, which helps me find them. The queries that fill both models probably need to change as well, so the header query selects the date columns. If those columns are missing or empty, TryParse quietly leaves DateTime.MinValue, so a test should check that the coupon rows and the message dates match the promotion header's dates.